In the multiplayer win menu, a player who opens the exit-multiplayer confirmation popup and then cancels it always comes back to the "ready" state. This happens even when they never clicked the accept/ready button. The accept button disappears, so they can no longer signal readiness for the next wave. Cancelling the popup should return the menu to exactly the state it was in before the popup opened.

At present, `CancelExitMultiplayer` unsubscribes from the popup's cancel event. It then unconditionally hides `m_AcceptButtonParent` and shows `m_ReadyParent`. That is only correct if the player had already clicked ready, which calls `PlayerClickedReadyForNextWave` on the Photon manager. Otherwise the player is stranded: the ready indicator is showing, nothing was sent to the network, and there is no button left to press. The menu has no record of whether ready was sent, so the cancel handler can't tell the two cases apart.

I'll add a `m_ReadySent` flag. The show path clears it, at the point where it already resets the accept/ready parents. The ready-click handler sets it just before notifying the Photon manager. The cancel handler then sets the two parents from the flag. I considered reading `m_ReadyParent.activeSelf` instead, but the popup may have changed those objects in the meantime, so an explicit flag is more reliable. A test should open the popup before and after clicking ready, cancel each time, and check which parent is active. It should also confirm the flag resets when the menu is shown for a later wave.